The test manifest lists only one product, the test server, so the maintenance wizard tests cannot tell "every product in the catalog" apart from "the products actually installed". We are adding tests for the Modify and Remove wizards. The remove list, for example, should offer only what is on the machine. The shared manifest needs a second product in the same catalog that a default install never picks up and that stays uninstalled. Then those tests can prove it is left out. Existing install tests must behave as before.

The Manifest helper builds a manifest from one catalog with two setup types, Developer Default (flag 1) and Custom (flag 128). The catalog has a single CatalogProduct, testserver, with setupTypeFlags 1, under a Server category. Because the server is the only product, a wizard that lists all catalog products and one that lists only installed products give the same answer. The new remove-wizard test checks that productList holds exactly the server, and that check would pass even if the filter were wrong.

My plan is to add a testconnector product to the same catalog with setupTypeFlags 0, so Developer Default never selects it. I am putting it in its own Connector category with a fixed version of 1.0.0, its own upgradeId, the same urlBase, and a package for architecture Any with one default feature. I am leaving out a registryKey, and I am not building an msi for it. Nothing installs it, so it is present in the catalog but absent on the machine. That is exactly the case the Remove and Modify tests need to exclude. Its version does not track the {1} argument, so calls that rebuild the server at other versions are unaffected.

One detail is that the upgradeId sits inside a string.Format template, so its braces need to be doubled or Format will throw. The existing install-wizard and upgrade tests use this same manifest. They probably still select only the server, but I should check any test that counts catalog products or walks every product, since those could see one more entry. The remove test should pin down that the list contains only the installed server, not the connector.